The check-out action on a Secret Server secret row does not check the secret out; it cancels an access request instead. It should check the secret out the way a connect does. The row should then show the refreshed access state, fields and launchers, so users see the real result.

The action currently runs CancelSecretAccessRequest and gets back a SecretData. I want it to call AccessSecret, then UnlockSecret when the error is SecretCheckoutRequired or SecretCommentAndCheckoutRequired, and store the result on item.SecretData. After the await it maps that data into the bound view model. This profile has no map from SecretServer.Models.SecretData to SecretServerSecretViewModel, so that copy probably fails or does nothing today.

I will add a dedicated map that copies only AccessSecretError, Properties and Launchers, and ignores all other members. I won't reuse the existing secret-to-view-model map. It takes the secret, not its data. It writes identity fields like FullPath, which this copy should leave untouched. Its async AfterMap also does a template lookup that isn't needed here.

Properties and Launchers probably need element maps to the view model's types. I still need to check that those exist.

Tests should check:
- the mapper configuration is valid;
- mapping a SecretData sets those three members and leaves the row's other fields alone;
- UnlockSecret runs only for the two check-out-required states.